Opening the lineup screen for a profile whose lineups folder has fewer than 20 files can destroy saved lineups. The folder is topped up with placeholder files, but a real lineup whose name matches a placeholder gets overwritten with "EMPTY". Saved lineups must survive opening the screen, while the folder still ends up with 20 entries. Two related faults also need fixing. After scrolling, the chosen lineup is reported by its row on the visible page, not by its place in the full list, so the wrong file gets picked. Scrolling can also crash when there is no scroll bar.

When the profile's lineups folder holds fewer than 20 files, the current code loops i from 0 to 20 minus the file count. On each pass it opens a StreamWriter on "lineup" + i + ".sv" and writes "EMPTY". It never checks whether that name is taken. Suppose a user has lineup0 and lineup5 saved. The loop writes lineup0 through lineup17, which wipes both real lineups and leaves the folder still short of 20 files. The comment above the block even states that existing files get overwritten.

I want the loop to count placeholders created rather than iterations. It should keep going with increasing i, skip any name where File.Exists is true, and stop once it has made 20 minus the file count new files. I considered deriving the names from the existing file list, but a File.Exists check per candidate is simpler. It also copes with files in the folder that don't follow the lineupN pattern. The loop always ends, because only finitely many names can be taken and every free name adds one to the count. The later re-read of Files with d.GetFiles() still applies.

The selection logic has a second bug. `selected` is set from _listIndex, which is the index inside the visible page, while the page starts at `start` within `files`. Once the user scrolls, that index points at the wrong lineup. Both places that set `selected` should use start + _listIndex. The keyPressed path must keep "-1" to mean no selection, so I only add the offset when _listIndex isn't -1. Anything that reads `selected` probably expects an absolute index, but I still need to check that nothing else subtracts `start` a second time.

The up and down scroll handlers call bar.SetValue(start) without checking for null. `bar` is probably null when the list fits on one page. Then start + perpage < files.Count is false for down, but up can still be reached if start was moved some other way. A null guard costs nothing, so both handlers get one. A test should cover three things: lineup0 and lineup5 keep their contents and the folder reaches 20 files, a row picked after scrolling maps to the right file, and scrolling with no bar does not throw.